The dash setup window only lists dashes that announce themselves on the CAN bus while the calibration window is open. With the calibration window closed, a connected dash never appears, so users have to open an unrelated window just to pick their dash. The dash setup window should list announcing dashes on its own.

Right now DashSetup only listens to AvailableConenctions.Instance.AvailableConnUpdate and fills its list from there. Something has to call AddConnection first, and that is ConfigReader, which watches CAN traffic for unit announcements. Units announce with "Shift" in bytes 0-4 and their type in byte 6. If ConfigReader isn't open, nothing registers the dash and the list stays empty. I could make the shared connection list own its own CAN listener. The smaller fix is for DashSetup to subscribe to CANWrapper.Instance.CANMessageRcvd itself. It would match the same signature plus _DASH_TYPE_ID in byte 6, and call AddConnection with the message ID, the same way ConfigReader does. The existing AvailableConnUpdate path then updates the list as it already does.

The subscription goes in the constructor and the matching RemoveHandler goes in DashSetup_FormClosing, so a closed form stops reacting to CAN traffic. I still need to check two things. First, whether AddConnection tolerates the same dash being added twice when ConfigReader is also open. Second, what happens with frames shorter than seven data bytes, since the check reads Data(6). A test should send a dash announcement with the calibration window closed and see the dash listed. It should also confirm that other unit types and non-matching payloads are ignored, and that nothing is handled after the form closes.